The friend-sync code in GameManager no longer compiles. It still reads each friend's Kakao ID through the old `m_KakaoID` member, but the friend data now exposes it as `KakaoID`. The list of friends to add on the server and the saved friend ID keys must keep working.

In GameManager, two places walk `Global.CurrentPlayerInfo.clientfriendInfo.FriendList`. The first builds the list of friends to add on the server. It looks each friend's ID up in `FriendKakaoID_List` and adds it to `AddFriends` when `Find` returns null. The second writes each friend's ID under the key `saveFrendkakaoID_{n}`. Both read `data.Value.m_KakaoID`. The friend data class (ClientFriendData) is now used through a `KakaoID` property elsewhere, for example in the new `nScore` getter, so these reads break the build.

The fix is a plain rename at all four uses: the Find predicate, the Add, and the debug log, plus the one in the save loop. Nothing else changes. The null/empty check, the key format and the index counter stay as they are. Adding a compatibility alias on the data class would be the other option, but the rest of the code already uses `KakaoID`, so renaming keeps things consistent. A test should check that an ID missing from `FriendKakaoID_List` lands in `AddFriends`, and that the saved keys hold the same IDs as before.